In the all-apps run box, typing a command that contains an '=' but is not one of the saved history entries does not run as typed: the text gets cut at the '='. For example, "echo allapp=78" should run whole and print "allapp=78". The super-run box has the same problem.

The run box in the all-apps panel, driven by btnRun, seems to treat any text containing '=' as a history entry and keeps only one side of it. So a plain command like "echo allapp=78" probably loses part of its text, and the result window shows the wrong output or nothing. The split should only happen when the text matches an entry actually stored in history. Anything else should go to cmd.exe exactly as typed. I would check against the stored entries rather than try to guess from the text's shape, because a real command can contain '=' in any position. The same logic in the super-run form needs the same fix.

The test adds to the existing all-apps case, after the repeated "echo allapp-77" runs and their result windows are closed. It sets the combo text to "echo allapp=78", clicks btnRun, and waits until a FrmCmdResult opens. It then checks that exactly one such window exists and that its Str is "allapp=78", which proves the whole text ran. Finally it disposes that window.